The form exposes a public property called `flag_buttom`, which is a misspelling of "button". The entry form it opens already uses `flag_button`, so the two forms spell the same value differently. Anyone reading or setting it stumbles over the typo. The property and every use of it in this file should be spelled `flag_button`, with no change to behaviour. Callers elsewhere that set the property will need to use the corrected name.

The class declares `public int flag_buttom { get; set; }` next to `flag_listview` and `mylist`. In two places it copies that value into a new `Frm_Insrt_hogog` through `frm.flag_button = this.flag_buttom;`. In the second place a later line sets `frm.flag_button = 3;`, and a comment explains that this overwrites the copied value. The only problem is the spelling. I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would keep both names alive, and the whole point is that there is one obvious name matching the entry form's `flag_button`. The comment that mentions `flag_buttom` needs the new spelling too, so it still refers to something that exists.

The override to 3 stays exactly as it is. This is a rename, not a change in how that path behaves. Because the property is public, other forms that open this one and assign `flag_buttom` will stop compiling until they are updated. I still need to search the project for every reference, and also for any reflection or designer string that uses the old name. There is no logic to test. The check is that the project builds, and that both paths still pass the value to the entry form as before, with the second path still ending at 3.